The downloader trims a partially downloaded video back to the end of its last complete mdat box. It does this with its own hand-written top-level box scan, while the MP4 flattening code already parses top-level boxes. Keep one box parser so both paths agree on how boxes are read.

Today the trimming method in YtIndirici opens the file and walks it in 16-byte reads. For each box it decodes the 32-bit size, falls back to the 64-bit size when the size is 1 and 16 bytes were read, and stops on a size below 8 or one that runs past the end of the file. It remembers the end offset of the last "mdat" box and truncates the file there, or throws "Videonun başı inemedi." if there was none. Mp4Duz already has UstKutular, which returns Kutu records with Tur, Bas and Boy. Its top-level scan probably matches this one, but it is private, so I open it up to internal along with Kutu rather than copy the logic.

The caller then becomes: take the last Kutu whose Tur is "mdat", throw the same exception if none exists, and truncate to Bas + Boy. With the hand-rolled scan gone, System.Text is no longer needed there and can go. I still need to check how UstKutular handles a size of 0 and truncated trailing boxes, because that decides whether a half-written final mdat is excluded as before. A test should cover a file whose last mdat is cut short, a file with a 64-bit-size mdat, and a file with no mdat.